The backup-and-restore test covers equipment data and backup values, but it never checks recipe parameters. A recipe parameter's value and its data format should come back intact after a backup is restored. Without a test, a regression there could go unnoticed.

Right now the backup test starts the equipment process and asks "data" and "bk 4321". It then restarts in restore mode and checks only the start reply and that "get" returns "4321 M1 B1". A recipe stored through EngAPI.M_RCP is written to the backup too, but nothing reads it back. So a parameter that loses or changes its format on the way through would slip past. The parameter is stored as raw bytes plus a format and a size, so a wrong format would decode to the wrong text.

I'm adding two commands to the helper process. "rcp" stores a recipe with one parameter. "para" reads the first attribute back and decodes it with ptr_to_string_by_format, using the stored format and size. The test sends "rcp P1 V1" before "bk", since "bk" is probably what triggers the backup. After the restore it expects "para P1=V1". Decoding by the stored format is the point of the check, because a comparison of raw bytes would not catch a format mismatch. When no recipe or no parameter comes back, "para" prints "-", so that failure case gives a clear value instead of throwing. The header comment that lists the commands also needs updating.